Background sync on Android only works when an app-level "start sync" message arrives and a static "performing background fetch" flag happens to be set correctly. If the flag is stale, syncs are silently skipped. When the activity is stopped and the app goes to the background, the sync service should start and a sync should actually run. The periodic "Sync" work should also always sync.

Right now the sleep path probably goes through MessagingCenter: a StartSyncInBackgroundOnAppSleepMessage sent with "StartSync" starts TaskManagerService. CloudSyncManager.Sync(isBackground) then returns early when a background sync is requested and IDeviceService.IsPerformBackgroundFetch() is false. That flag probably reads MainActivity.IsPerformBackgroundFetch. The existing test has to flip it by hand around a reflective call to App.OnSleep, which shows how fragile the arrangement is. A sync that was requested can be dropped just because of when the flag was written. I could try to set that flag more carefully. I would rather drive the work from the activity actually stopping and delete the guard in Sync, so a requested sync always updates LastSync. One consequence is that Sync(true) also runs if the periodic worker fires while the app is in the foreground. I need to confirm that is acceptable.

Other places need a look as well: whatever still subscribes to the message or sets the flag, the old combined test and its now-unused usings, and this test's import moving to TelroVel.BackgroudProcess. The new test should stop the activity and flush the main queue with an empty OnMain. It should then assert that exactly one new service was started and that its class is TaskManagerService. It should also check that LastSync is non-null and has changed. Finally, running the "Sync" work should return "Success" and advance LastSync again.